When the video info string is parsed, each `int.TryParse` is followed by a line that ANDs `isValidParamsList` with itself. That line does nothing and makes the check harder to read. Please remove these redundant self-assignments from both branches. The check should still give the same result, so it is clear which numeric fields are being checked.

Right now, in both branches that split `videoInfo` into `items`, each numeric field goes through `int.TryParse`, and the result is folded into `isValidParamsList`. After each parse there is a line `isValidParamsList = isValidParamsList && isValidParamsList;`. That is an identity operation, so it changes nothing. The real accumulation already happens in lines like `int.TryParse(...) && isValidParamsList`. The first parse in each branch sets the flag directly. The next two AND their result into it. So dropping the self-AND lines leaves the same truth value going into the `isValidParamsList == false` check.

One subtlety is that `int.TryParse(...)` is written before `&&`. Because of that, every parse still runs and `isVideoVR3D` and `wrappingSize` still get assigned even after an earlier failure. I keep that order as it is and don't flip the operands. A test should feed strings where each numeric position is non-numeric in turn, for both the short and long formats. It should confirm that `PopTips` fires and false is returned. It should also confirm that all-numeric input returns the parsed values.